In the alert classes, several local variable names say something other than what they hold, which makes the comparison and difference code harder to read and review. A variable holding the matching MailboxInfo from the other StorageInfo is called iNfo. Loop indexes that walk MailboxesInfo are called storageInfoIndex, although they index mailboxes, not storage infos. The names should match what each variable holds, so readers don't misread the nested mailbox/failed-item loops. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the alert and settings code.

This file has three places where names mislead. In the equality check over MailboxesInfo, each mailbox is looked up in the other storageInfo with FindMailboxInfoByName. The result goes into a local called iNfo, which is then null-checked and compared with Equals. The name tells a reader nothing, and its odd casing is easy to mistype. Since it is the counterpart of mailboxInfo from the other object, I'll call it otherMailboxInfo. That pairs it clearly with the loop variable in the same block.

The other two places are loops over StorageInformation.MailboxesInfo that use an index named storageInfoIndex. There is only one StorageInfo here. What the loop walks is its list of MailboxInfo entries, so the index is a mailbox index. This matters most in the difference method. There the outer loop runs backwards over diffAlert's mailboxes, and an inner loop runs backwards over FailedItems as failedItemIndex. Inside, expressions like MailboxesInfo[storageInfoIndex].FailedItems[failedItemIndex] read as if two different collections were indexed, when both indexes belong to the same mailbox hierarchy. Renaming it to mailboxInfoIndex makes the pair read as mailbox, then item. The same rename applies to the loop that builds the description text in reverse order. That loop copies the entry into objmailboxInfo.

I am choosing plain renames over restructuring. The difference loop repeats the long diffAlert.StorageInformation.MailboxesInfo[index] expression many times. Pulling it into a local, or replacing FirstOrDefault with Any, would read better. But the aim here is only to fix misleading names without any risk to behaviour. A parallel difference method in another alert file is getting the same rename, and keeping both files structurally identical keeps them easy to compare. The objmailboxInfo local in the description loop also has awkward naming. I'll leave it alone to keep the change narrow.

There are no real edge cases for the logic, because nothing but identifiers changes. I do need to make sure every use in each loop body is renamed. That covers the lambda captures inside FirstOrDefault, both RemoveAt calls, and the Count check that removes a mailbox left with no items. If one use is missed, the build fails rather than behaving silently differently, since the old name would no longer be in scope. The new names must not shadow anything already in scope. otherMailboxInfo and mailboxInfoIndex need a quick check in each method. The difference method's local for the match is already called comparedMailboxInfo, which doesn't clash. In the description loop, the new index name differs from objmailboxInfo in both its prefix and its suffix, so it stays distinct.

The same tidy-up continues elsewhere. The sibling alert file gets the identical storageInfoIndex rename, and its item-count local changes to a name meaning the total number of failed items. A LINQ result misspelled unoin is fixed, and the restore job constructors rename strSourceArchiveName to strSourceStorageID. That makes the explaining comment in the base constructor redundant, so it goes. None of those touch this file's logic, and none change signatures that callers depend on by position.

Tests don't need new cases, because behaviour is unchanged. The existing coverage should still pass. Equality between StorageInfo objects should still depend on mailbox names and MailboxInfo.Equals. The difference should drop items whose Error and Subject both match and remove mailboxes emptied that way. The detailed description should still list mailboxes last-first. If a difference test is thin, one that has a mailbox fully covered by the older alert and another only partly covered would pin the backward-removal behaviour.